The test classes label themselves and their sections by job numbers, such as "Jobs 5–12" in the PlayingTests summary and "job 8: drag and drop levels" as a section comment. Those numbers point into an outside job list. A reader who doesn't have that list open can't tell what "job 6" means, and the labels go stale as soon as the list is renumbered or dropped. I want every summary and section comment to describe what it covers in plain words, with no job numbers. Each test file should read on its own.

In PlayingTests, the class summary and the section dividers describe each area twice. Each gives a job number from a job list and then a short name: level load, tap-choice levels, entry levels, drag and drop levels, hold levels, the copy/rate/no-behaviour level, win, and the game panel with PanelError. The short names already say everything a reader needs. The numbers only help someone who is cross-checking against that list. Because of them, the comments depend on a document that lives outside the tests and can change on its own schedule.

My fix is to drop the "job N:" prefix and "Jobs 5–12:" from these comments and keep the descriptive text exactly as it is. I'm not going to reword the sections or regroup the tests. The groupings already match the descriptions, and this change is about removing a reference, not reorganising anything. I considered keeping the numbers in parentheses, but that would leave the same stale pointer in place. Nothing executable changes. Test names, attributes and assertions all stay as they are.

The same convention shows up in the sibling test classes, so they need the same edit or the inconsistency just moves elsewhere. Those are UtilityTests, ComponentTests, ServiceTests, StartTests, ScreenTests, ProgressTests and ServerTests. In some places the bare number is the whole comment. Examples are "// Job 20" in ScreenTests and "// Job 1" in StartTests. There I need a short name drawn from the nearby summary or the test itself, such as Withdraw, Address or Boot. ServerTests refers to the list by file name, so its summary needs to spell out its areas instead: sign-in, withdraw on ZhuangYuan, both goods shops and the server API. Mixed comments like "Jobs 3 and 15:" keep their explanatory sentence and lose only the prefix. I'll search the test sources for any remaining "Job" or "JOBS.md" mentions to catch stragglers.

Since only comments change, no new test is called for. What matters is that the existing tests keep compiling and passing unchanged. That confirms the edit touched comment text and nothing else.